The universe deserializer uses meaningless local names such as `collection`, `ches`, `ushorts` and `keyValuePair`. They say nothing about DMX channels, so the code is harder to read and review than it should be. The names should describe what they hold, and behaviour must not change at all. Similar naming cleanup is going on elsewhere in the codebase.

The byte-array `Deserialize` walks `data` up to `length`. For each position it adds the zero-based channel index and its byte to a dictionary called `collection`, using a loop variable called `ches`. The `Deserialize(universeId, data)` overload calls it, stores the result in `ushorts`, and copies each `keyValuePair` into `universe.Channels`. These names describe the type or nothing at all. They don't say what the values mean.

I'm renaming only locals. The dictionary becomes `channels` and the loop index becomes `channel`. In the overload the result becomes `channels` and the foreach variable becomes `channel`, so the reader sees "each channel in channels". I'm leaving `num` alone because it is a single short-lived byte. The public signatures, the argument check, the index semantics and the comments all stay the same. Nothing outside this method can see locals, so no callers need changes. The existing tests should still pass as they are. If coverage is thin, one test could pin down that [10, 20] gives {0:10, 1:20} and that channels missing from the data keep the Universe's default value.